In carScript's passenger drop-off sequence, each spawned person is cast with a redundant `as GameObject` after Instantiate. The three spawns should read cleanly, with no needless casts, and the drop-off should behave exactly as it does today. This is a small readability cleanup that keeps the spawning code consistent.

In the coroutine that opens the car door, I spawn three passengers one after another: Person1Prefab at cube2, Person2Prefab at cube3 and FemalePrefab at cube4. Each uses cube7's localRotation, gets LookAt toward cube7, and has its DropPerson flag set, with WaitForSeconds delays between them. Every Instantiate result is followed by `as GameObject`. The generic Instantiate overload returns the same type as the prefab, so if these prefab fields are GameObject, which is probably the case given the assignment into person1GO through person3GO, the cast does nothing and only adds clutter.

I remove the three casts and leave everything else unchanged: positions, rotations, the LookAt calls, the flags and the timings. Before I do, I need to check how Person1Prefab, Person2Prefab and FemalePrefab are declared. If any of them is typed as Object, dropping its cast would stop that line from compiling. If the project compiles, the spawn behaviour is the same. Checking that the three passengers still appear and face cube7 is enough to verify it.